When a cooperation (işbirliği) is recorded and its document parameter is created, the two laboratories end up in each other's places. The cooperating lab shows as the owner and the owning lab as the partner. Document parameters must record each laboratory in its correct role.

In this block the code looks up the cooperating laboratory as `ilab` by `entityIsbirligi.IsBirligiLaboratuvarUid` and already holds the owning laboratory in `lab`. It then calls `IsbirligiBelgeParametresiMapper.MapRequest(requestIsbirligi, null, mkpm, lab, ilab)`. Going by the swapped symptom, the mapper probably expects the cooperating lab before the owning lab, so each ends up in the other's field. Because both arguments are of the same laboratory type, the compiler raises nothing. I still need to confirm the mapper's parameter order before I edit.

I'll fix this by swapping the arguments at this call site. I won't reorder the mapper's parameters, because other callers may already pass them correctly and reordering would break them. Other `MapRequest` call sites still need a check for the same mistake. A test should record a cooperation and assert that the saved document parameter stores the owning lab and the cooperating lab in their correct fields. If `ilab` is null because the lookup misses, the result depends on how the mapper handles null, and I should check that too.